The calculator tests have five near-identical page-and-reset tests, one per scene (SevenOne, SevenTwo, SevenThree, EightOne, EightTwo). They differ only in data. Only the SevenOne test checks that the page being left plays its "Back" clip. The other four check only the "Forward" clip on the page being shown. That means a broken back animation in four scenes would go unnoticed, and every new scene means copying yet another block. I want one data-driven test over all five scenes that checks both the forward and back clips and that reset clears the fields.

Each scene has its own fact today. It loads the scene, presses a "To Nth page" button, asserts that the newly shown page's clip is "Forward", then calls ResetClears with the scene, a result box name and alternating field/value pairs. Only SevenOne also asserts Clip("firstPage") is "Back". The other four skip that check. This is probably an accident of writing them one at a time, not intent. A scene whose previous page fails to animate out would still pass.

The bodies have the same shape and vary only in strings, so a single xUnit theory with InlineData rows fits better than five facts. I will call it PageButtonsPlayTheirClipsAndResetClears. Its parameters are the scene, the button label, the page shown, the page left, the result field name, and a params string array for the typed field/value pairs. That array is then handed to ResetClears as its trailing arguments. Passing it on like this assumes ResetClears takes a params string array after the result name. Its existing call sites look that way, but I still need to check the signature. An InlineData attribute also needs compile-time constants, so SevenOne through EightTwo have to be const strings, not static readonly fields. I need to confirm that before relying on it. I'm not collapsing the per-scene SolvesEachGroup tests in the same pass, because their bodies differ more and aren't part of this need.

The one piece of real data I must supply is the "left" page for each scene, because four of the tests never named one. The rule is the page just before the one the button leads to. "To 2nd page" leaves firstPage, as in SevenOne and EightTwo. "To 3rd page" leaves secondPage, as in SevenTwo and EightOne. "To 4th page" leaves thirdPage, as in SevenThree. The rest of each row is carried over as-is from the existing tests: button label, shown page, result field and typed pairs. That keeps the current coverage of every scene exactly the same. Two rows can share the same button label or result name, and that is fine because each row loads its own scene first.

The Back assertion in the four scenes is new coverage, not a port. If one of those scenes doesn't actually set a "Back" clip on the page it leaves, that row will fail. That would point at the scene, and the fix belongs there, not in loosening the test. Apart from this new theory, the file only changes by dropping the five per-scene page tests it replaces. The helpers Load, Press, Clip and ResetClears are used unchanged.

What the theory should pin down, for every scene, is this: pressing the page button plays "Forward" on the target page and "Back" on the page being left. After values are typed into the listed fields, reset clears them and the result box. Each row reports separately in the runner, so a failure still names the scene, though through the row's scene argument rather than a per-scene fact name.